Special stompers are joining the trap pool: rhythm, aiming and moving-triple traps, and each is built from Stomper components. The stomper tests use a helper that picks the first room holding a Stomper, so the plain-stomper test can now land in a room with a special one. Tests need a way to ask for a room whose component also meets a condition.

Today EnterARoomWith<T> climbs from Dungeon 1's hub. It takes the first hub door whose target is neither Exit nor SegmentEnd and whose room has any T among its children, counting inactive ones. It only checks that GetComponentInChildren<T>(true) is not null. The configuration now adds rhythm, aiming and triple stomper elements, and those build real Stomper instances. So a test looking for "a Stomper" cannot tell the plain trap from a special one, and the plain stomper test could meet the wrong kind.

I'll give the helper an optional predicate, which, defaulting to null. The door test then becomes "any T in the target room's children, inactive ones included, passes which", with null meaning any T at all. Every existing caller keeps its behaviour. I prefer this to making a new helper per trap kind. The calling test must pick its stomper with the same predicate, or it could still grab a special one in a mixed room. A test should show the plain stomper test only enters rooms with a plain stomper.